Maps can only be coloured by ranges today: each area takes the colour of the range that contains its value, or the map colour if no range matches. Users want a second choice: colour the map as a smooth gradient, from a chosen colour at the lowest value to the map colour at the highest, with no ranges to set up. The choice and the low-end colour must be saved with the map and restored when it is reopened. Changing either one must repaint the areas. Maps saved before this must open and look exactly as they do now.

At the moment the map settings are built from the stored maps group with four pieces: the main colour, the outline colour, whether values are shown, and the ranges. When areas are updated, each shape gets filled. The fill is the colour of the first range whose `Contains` accepts the area's value, falling back to the map colour and then to white. `SameLook` decides whether the look changed by comparing ShowValues, the outline colour, the main colour and the serialized ranges. Nothing in that path knows about a gradient, so I need a new mode that runs alongside the ranges and does not replace them.

I am adding two fields on both the stored group and the settings object. One is a low-end colour, kept as an HTML string when stored. The other is a boolean that switches gradient mode on. Loading from JSON reads the boolean as nullable with a default of false, so older maps keep range colouring. When building settings, an empty stored gradient colour becomes white, which matches how the outline colour is handled. When saving, I keep the previously stored gradient colour if the settings carry none. That way a caller that never touches the gradient does not wipe it.

For the colour itself, I compute the minimum and maximum value across the map areas once, before the loop over shapes. If the map has no areas, both are zero. Inside the loop, gradient mode applies only when the flag is on and a main colour exists. Without a main colour there is no sensible upper end, so the code falls back to range colouring. The position is (value − min) / (max − min). When all values are equal, I use 1, so every area takes the main colour rather than producing a division by zero. A small `Blend` helper interpolates R, G and B linearly and clamps the position to 0–1. It sits next to the existing lighten and `Shade` helpers and follows their style of building a GDI colour. The channels truncate to int, just as the lighten helper does. The range lookup moves into the else branch, so ranges are kept but ignored while the gradient is active.

I considered expressing the gradient as generated ranges, which the existing structure invites. I rejected it because it would add saved state that can go stale, and it would only give steps rather than a continuous blend. Interpolating directly from the current values also means the gradient follows new data without any extra bookkeeping.

`SameLook` has to include the flag and the gradient colour. Otherwise switching modes or picking a new low-end colour would be treated as "same look", and the defaults would not be reapplied. One point still needs a check: the min and max come from the whole area dictionary, which probably includes areas with no matching shape. That seems acceptable, because the scale should reflect the data, but I should confirm it is the intended scale.

Tests should cover several cases. In gradient mode, the lowest-valued area gets exactly the gradient colour, the highest gets the main colour, and a midpoint value gets the truncated halfway blend. Equal values should all get the main colour. Ranges must have no effect while the gradient is on. A stored group without the new JSON keys must load with gradient mode off and a white gradient colour. Toggling the flag or changing the gradient colour must make `SameLook` return false.